The animal-selection load form has local variables with unclear names. The animal found when resolving a scanned or typed identifier is called `animale`. The user login that goes into the saved grid-layout file name is called `usernameAlt`. The focused grid row handled before opening an animal's details is called `control`. These names make the code harder to read and review. The wanted outcome is names that say what each value holds: an animal is an animal, and a login is a login. Behavior stays exactly as it is now: identifier lookup, returned values, and layout file paths are unchanged.

Right now the identifier resolution looks in the current establishment's `db.Animales` in three steps, all using case-insensitive equality. It first matches a non-empty `RP`. If nothing is found, it tries `IdentificadorElectronico`, and after that `Trazabilidad`, joined with `??`. The result goes into a variable named `animale`. When it is not null, its RP, electronic id and traceability are copied into `rpAnimal`, `idAnimal` and `traAnimal`. The grid-layout path logic takes `UsuarioActual.Login` into a variable named `usernameAlt`. It builds the path from `Application.StartupPath`, a "GridLayouts" folder, the form `Name`, `gridView1.Name` and that login, with a ".json" suffix. With no current user it leaves the login segment out. It is unclear what "Alt" in that name refers to. The value is simply the login.

The issue is readability alone. `animale` looks like a typo. `usernameAlt` suggests some alternate username when it is the login. I am renaming them to `animal` and `login` and touching nothing else. I thought about tidying more while here, for example pulling the repeated establishment-id expression into a local, or merging the nested lookups into one chain. I am leaving those out on purpose. Any change to the query expressions could change how the lookup is translated or run, and this task promises identical behavior.

Because these are method locals, I need to check that `animal` and `login` do not clash with other locals or parameters in the same methods. The compiler would refuse a clash inside one scope, so a clean build settles it. The focused-row handler in the related form has the same problem, with a `VM_Animal` cast named `control`. I will rename that one to `animal` as well, so that code passing `AnimalId` to `ConsultarAnimal` reads the same way. That cast comes from a row that has already been checked for null, so the extra null check stays.

Tests need to show that nothing changed. An identifier that matches only by electronic id, or only by traceability, must still fill all three out values. An empty RP must never match. Layout file paths with and without a current user must be the same as before, since a different name would orphan layouts that users have already saved.